The project-files test catches XAML `Source` attributes that point at missing files. It says nothing about an `Image` or `MediaElement` that has no `Source` at all but is still played or animated. That element shows nothing or plays nothing at run time, and the test passes anyway. The test should also report such elements, by file and name, unless the code-behind sets their `Source`.

Today the loop over each `*.xaml` file under `Src` only visits elements that already carry a `Source` attribute. It checks a `MediaElement` against a file beside the program and an `Image` against `EmbeddedNames("FNAW.g.resources")`. An element that lacks `Source` entirely is never looked at. A sound or jumpscare image can therefore silently do nothing. I load each document once and reuse it for both checks. I also read the `.xaml.vb` code-behind when it exists, and use an empty string otherwise.

For each `Image` or `MediaElement` without `Source`, I take its name attribute by local name, so the `x:` namespace doesn't matter. It counts as in use if the code calls `name.Play()` or a storyboard targets it through `Storyboard.TargetName`, gathered via `AttributeValues`. It is reported only if the code never assigns `name.Source = `. This is a plain text match, so a Source set some other way (a helper, a binding, different spacing) would be a false report. Unnamed elements are skipped. A test should fail on a named, played element with no Source and pass once the code-behind assigns one.